HUD and game components subscribe to dispatcher messages but never unsubscribe. After a scene reload or object destruction, messages keep reaching destroyed components, which can cause errors and leaks. Every subscriber should stop listening when destroyed. Also, a pickup that arrives while the pickup display is holding should refresh that hold.

Right now many MonoBehaviours call MessageDispatcher.AddListener in Awake or Start, for messages such as "pick_up", "vehicle_set", "update_cash" and the mission events, and never call RemoveListener. The dispatcher keeps delegates to components that Unity has already destroyed, so the next message probably runs a handler against a dead object. I'll remove each listener in OnDestroy, using the same message name and handler it was added with. I'm not using OnEnable/OnDisable: ActionButton and MissionInvitePanel deactivate themselves right after registering and still need to hear the show and invite messages while inactive. The generic MessageListener's doc comment also needs correcting. More subscribers probably exist beyond these, so I still need to look for any remaining AddListener calls.

In PickUpDisplayer, OnOut kills any running tween and then schedules the 2 s hold and 1 s return. It doesn't mark the display as showing during the hold, so a pickup in that window is probably handled as a fresh show instead of extending the hold. I'll set isDisplaying to true at the start of OnOut. PickUpDisplayer registers through the fully qualified name, so I should confirm the bare MessageDispatcher in OnDestroy resolves. To test: reload the scene and send each message with no exceptions, and check that a pickup during the hold refreshes it.